The storage read calls used across the resolvers (lighting, gaming mode, logo lighting and others) hand their target object over as a pure output. Every caller already builds a fresh instance or holds an existing one before the call, but the read never sees it. Whatever the caller prepared is simply discarded. We want the caller's existing object to flow into the server and local read calls, so the storage layer can work with what the caller already holds. The change should be consistent everywhere these reads are used, and nothing else about the loading or profile-switching behaviour should change.

Right now every resolver calls the server storage and the local reader with an `out` argument. In the lighting resolver these are `_serverStorage.ReadFiles(path, out filePaths)`, `_serverStorage.Read(..., out lightPac)`, and `_reader.Read(path, out effects)`, along with their siblings. The gaming-mode resolver uses the same pattern. The callers go to the trouble of creating `new List<string>()` or `new LightingEffects()` first. With `out`, the compiler treats that value as unassigned inside the callee, so the initialization is wasted and the read cannot look at it. The intent is for the read to receive the caller's object. That means the parameters of the `Read` and `ReadFiles` methods on the writer and reader abstractions become `ref`. The interface declarations and their implementations live elsewhere and have to change in step, and every caller has to be updated, because `out` and `ref` are not interchangeable at a call site.

Keeping `out` and adding an overload would be the other obvious route. It would leave two read contracts side by side, and callers would keep picking the old one. The call sites are mechanical to update, so I would rather switch them all and keep a single signature. New code such as the logo lighting resolver can then be written directly against `ref`.

The main constraint with `ref` is definite assignment before the call. I need to check each site. In the file-list and per-file loops, the variables are initialized just before the call. In the active light pac read, `lightEffect` is created first. Where `effects`, `lightPac` or `effect` is a method parameter or a loop variable, it is already assigned. For `prevEffects`, I should confirm it is assigned on every path before the read. Its feature id is also read as an argument in the same call, so it must not be null there. One subtlety: a `foreach` iteration variable cannot be passed by `ref`. The per-file loop passes a separate `lightPac` local, not the loop variable, so it is fine, but any other loop site needs the same check.

Behaviour around the call should stay as it is. The comments already warn that the read replaces the object, possibly with null. That is why the lighting and gaming-mode code restore the device or profile afterwards. With `ref`, the read may now also leave the caller's object in place. Those restore steps remain correct either way, so I will not remove them. The read at `prevProfile` still fills `prevEffects`, which the method does not use later, and I am not changing that here.

For tests, I want to pin down the contract of `Read` with `ref`. On a successful read, the variable ends up holding the stored data. On a failed read, the returned flag is false, and the test should state exactly what the caller's variable holds afterwards, so the resolvers' null checks and restore steps stay justified. A profile-switch test should check that a profile without stored lighting still falls through to the add-profile path.